The shared test fixture that boots the core services carries state nobody reads: a data-directory property and a stored startup result. Alongside a wider tidy-up of process-launch code, I want it trimmed to what tests actually use, so the fixture stays small and its intent stays obvious.

Right now CoreServices makes a temp directory, keeps it in DataDir, and passes it to the StartupOrchestrator along with a free port. It then runs RunAsync synchronously and saves the returned StartupResult in Startup. The tests probably only touch Port, Orchestrator, Http and AdminKey, so before I drop DataDir and Startup I need to search the test projects for any use of either. I also need to check that Dispose doesn't use DataDir to clean up the directory. If it does, the cleanup has to stay with the orchestrator or be kept some other way.

The simplest fix is to pass Temp.Directory() straight into the constructor and still block on RunAsync, discarding its result. Blocking keeps startup failures surfacing as exceptions in the fixture constructor, as they do today. The same pass swaps ArgumentList loops for the ProcessStartInfo constructor that takes an argument collection in the orchestrator, ServiceProcessKiller and AgentCommand. A test should pin down that the fixture still starts, and that Http hits the chosen port with the bearer header set to the orchestrator's admin key.